When a classic ASP page of a census web view is opened with a valid user access token, the session core that comes back has no current project. The project named by the page's path is opened, but the core does not hold it, so the page cannot work with it. The core is also not kept in the ASP session, so the next request of the same session, which carries no token, is not authorized again. Authorized sessions should hold the path's project and stay in the ASP session for the requests that follow.

Today GetAuthorizedSession works out a project name, logs it and calls cenApp.OpenProject with it, but it drops what OpenProject returns. The CensusSessionCore it hands back therefore has no CurrentProject, even though the project is open in the application. In the outer method, an existing core found under oSession["CensusSessionCore"] is reused, but a newly made one is never written back. Its own comment says so. The token is only good for a short time and probably only appears on the first request, so a second request in the same ASP session has neither a stored core nor a token.

For the project, I want to wrap the result of OpenProject in a ProjectManager tied to censusSessionCore and set it as CurrentProject at the point where the project is opened. Opening it a second time somewhere later would duplicate work that already happens here. For the session, I write the new core into oSession["CensusSessionCore"] in the branch that creates it, and I update the comment to match. Storing it at the call sites instead would spread the same rule across every page.

When no core can be made, the variable is set to null and that null is what gets stored. That is harmless, because the reuse check tests for non-null, so the next request still goes through authorization. I need to make sure a failed or unauthorized attempt never leaves a core behind that a later request would reuse.

The tests should build the server variables IIS gives such a page: REMOTE_ADDR, APPL_PHYSICAL_PATH set to the census folder, HTTPS off, a server name and port, a SCRIPT_NAME under Assets_Main and a QUERY_STRING. The first test puts the token in cookies. It checks the user name is "admin", CurrentProject.MqProject.Name is "Assets" (the project probably comes from the path), and no redirect happened. It then checks that a second call with the same AspSession and no token returns the very same core. The second test covers a token in the query string, which should authorize. It also covers a request with no token, which should give null and redirect to AUTH_URL with the full page URL encoded in rd. Finally, a token generated for 10.0.0.5 but presented from 10.0.0.6 should give null.

Nothing else in the test helpers seems to need changing, since AspSession, AspResponse, AspRequest and TokenMgr are already in use. I should still confirm that ProjectManager's constructor takes what OpenProject returns together with the core.